Two bugs in the game-object code need fixing. First, when a weather setting has the same minimum and maximum wind, the generated wind comes out as NaN. That corrupts the wind vector for both a fresh day and a day carried on from the previous one. A fixed wind range should simply give that fixed speed. Second, the exported pitch sprite writes the pitch length as a second width entry, so whatever reads the file never gets a height. The export should record the width and the length correctly.

Both weather paths work out wind speed the same way. They add `r.Next() % (maxWind - minWind)` to `minWind` and divide by 20, and the existing comment notes this is a float remainder. When `maxWind` equals `minWind`, the divisor is zero and the float remainder is NaN. That NaN then flows through the cosine and sine products into `wind`, giving a NaN `Vector3D`. This happens in the constructor that rolls fresh weather and again in the one that derives weather from `prev`, so both need the same guard. I'll use the remainder only when `maxWind > minWind` and use 0 otherwise, so equal bounds give exactly `minWind / 20`. I'll update the comment to say this instead of warning about NaN.

I could clamp the result afterwards or reject equal bounds earlier. Guarding the divisor at the point of use is smaller, and it keeps the ordinary range behaviour unchanged. The strict comparison has a side effect: if `maxWind` is ever below `minWind`, the speed becomes `minWind / 20` instead of whatever a negative divisor produced before. That seems acceptable, but I should check whether callers can pass reversed bounds.

In the sprite export, the frame block writes `<w>` with `PITCH_WIDTH` and then writes `<w>` again with `PITCH_LENGTH`. A reader looking for a height therefore finds none. The second element should be `<h>`, and its comment needs correcting to match. I still need to confirm that the loader actually expects `<h>`. Tests should check that equal wind bounds give a finite wind whose magnitude is `minWind / 20` on both paths. They should also check that the exported frame has one `<w>` holding `PITCH_WIDTH` and one `<h>` holding `PITCH_LENGTH`.